The photo-saving code in the Android dependency service stores the album folder name ("MauiCameraApp") in a variable with an unclear name, wrapped in needless parentheses. The name should say what the value is so the MediaStore path logic is easy to follow. Behaviour must not change.

Right now the method builds a file name from the current time with second precision and keeps the string "MauiCameraApp" in a local called esolBinding, written as a parenthesised expression. On the MediaStore path for Android 10 and later, that value is joined to DirectoryDcim to form the RelativePath. The name esolBinding says nothing about its role, and the parentheses suggest a call or tuple that isn't there. I want to rename it to albumName and drop the parentheses, which makes the value a plain string and the folder meaning clear.

The resulting path stays DirectoryDcim plus "/MauiCameraApp", so the saved location doesn't change. The local may also be used on the pre-API-29 branch, which I need to check and update so it still compiles. A test only needs to confirm that the saved image still lands under the same DCIM album folder.